Serialized text produced by the utility class does not round-trip reliably. The JSON and XML string helpers decode serializer output with the machine's default code page. Non-ASCII characters come out garbled, and the same data can produce different strings on machines with different locale settings. Output should be consistent across machines and should preserve every character, with no change to the public API.

Separately, every XML read or write builds a fresh serializer. This is costly, and under load it may keep piling up generated assemblies. Repeated XML operations on the same type should stop paying that cost each time.

The JSON helper writes the object with DataContractJsonSerializer into a MemoryStream and turns the bytes into a string with Encoding.Default. FromJSON then does the reverse, also with Encoding.Default, and a comment insists the two stay paired. The XML-to-string helper also decodes with Encoding.Default. Both serializers emit UTF-8 by default. Reading those bytes through the ANSI code page mangles anything outside ASCII and ties the result to the host locale. Switching both ends of the JSON pair and the XML string helper to Encoding.UTF8 fixes this, and I will update the comment so it names UTF8. I considered using StreamReader detection instead, but an explicit UTF8 keeps the pairing obvious. One edge case: XmlSerializer may write a UTF-8 byte order mark. Decoding with Encoding.UTF8.GetString probably keeps it as a leading U+FEFF in the string, and I should check whether callers care.

On the XML side, ReadXmlData and the two writers each call new XmlSerializer(typeof(T), XmlSerializerExtraTypes()). The overload taking extra types is not cached by the framework, so it probably generates a new assembly every call. I'll add a static dictionary keyed by Type with a helper that builds the serializer on first use, and guard it with a lock because these static methods may be called from several threads. ConcurrentDictionary would also work. A plain lock is simple and matches the existing style. The cache assumes XmlSerializerExtraTypes returns a stable set. If that set can change at runtime, cached serializers would go stale, so that needs a look.

Tests should round-trip an object whose strings contain non-ASCII characters (accented letters, CJK, emoji) through ToJSON and FromJSON and get equal values back. They should also serialize XML to a string containing such characters and check that the text is intact. A further check should confirm that repeated ReadXmlData calls for the same type return correct results, including when run in parallel.